The `Application.Idle` references in the report designer and related UI code need to keep binding to the WinForms `Application` class. Today the short name `Application` is probably ambiguous or resolves to a different type. The wanted result is that the code builds cleanly. The deferred-invalidate behaviour must stay exactly as it is: one repaint per burst of drawer state changes, and the subscription cleared on dispose.

The designer control defers repainting through the WinForms idle event. `DrawerStateChanged` unsubscribes `Application_IdleInval` twice and then subscribes it once, so at most one subscription exists. The handler unsubscribes itself twice before calling `Invalidate`, and dispose removes it as well. All of these sites use the bare name `Application`. Inside the `Torderel.Irw...` namespaces that name can probably bind to some other `Application` type. The likely source is another namespace reachable from these files, and that still needs a look. The same idle pattern recurs in the presentation code, the tool panels, the tablix grips and the workflow tool-window attach. So every one of those sites needs the same treatment, not just this file.

I will fully qualify each use as `System.Windows.Forms.Application.Idle`. A file-level `using` alias would also work, but it could collide with other `Application` references in the same file. Renaming the conflicting type would reach far beyond these files. Full qualification is local and unambiguous. The counts of removals and additions stay identical, so the subscription logic does not change. To check it, the project should compile. A burst of state changes should still produce a single `Invalidate` on the next idle, and disposing the control should leave no idle handler attached.